The ad SDK breaks in a few ordinary situations. If a cached icon file disappears while its URL is still recorded in the cache, the SDK tries to read a file that is no longer there, and the icon never comes back. If the server's app-id response has no "app_ids" field, the request throws instead of returning an empty list. Each native Android class handle is created and never released. The SDK should recover from these cases without errors and should not leave native handles open.

The icon loader keys everything on the cached icon URL. With no URL it downloads. With a different URL it deletes the file and downloads again. Otherwise it reads the file named by appIcon and assumes the file exists because the key does. When the file has been removed but the key remains, ReadImage gets a missing file. I'd rather not add a separate branch for this. The smallest fix widens the "URL changed" branch so it also fires when DORVARAImageFileService.imgExists reports the file gone. That branch already deletes the file, downloads it again and re-caches the key, so one condition covers both cases. The same check belongs in the item view's copy of this logic, and I want the two copies to agree.

In the app-id response handler, a parsed dictionary that lacks "app_ids" currently throws when the field is indexed. I'll check ContainsKey as well, so an unparsable body and a body without the key both end in the same path: an empty list passed to successAction. A present but non-array value still throws on the cast. I'm leaving that alone and will state it in the comment.

HasInstalledApp creates an AndroidJavaClass and never disposes it. Wrapping it in a using releases the handle, and the existing try/catch, which leaves haveApp at 0, stays unchanged. Tests should cover three cases: a deleted icon file with an unchanged URL triggers a fresh download, a response without app_ids yields an empty list, and a failed native call still reports the app as not installed.